In the network-layer tests, the reflection-based creation of the internal NPDU service is written out twice. NewStack builds it inline, and a separate private helper further down the file does the same thing. The service should be created in one place, so that a change to how the APDU builds it from the XML configuration only has to be made once, and so that the reason for the reflection is stated.

NewStack looks up "BACnetNpdu.BACnet_NpduServiceImpl" in the assembly of BACnet_RouterServiceImpl. It creates it with Activator.CreateInstance, passing the client and a BACnet_Unsigned16(0), and assigns it to client.Service. Below the BBMD/foreign-device test sits a private NewNpdu(INpduClientItf) that repeats those same two lines and returns the INetworkLayerService. The reflection is used because the class is internal, so the tests can only reach it through reflection. If the constructor signature or type name changes, both copies have to be edited together, and it is easy to miss one.

I move NewNpdu up next to NewStack and have NewStack call it. That is better than deleting the helper and inlining everywhere, because the other tests that already call NewNpdu keep working unchanged. Next to it I add a comment saying the type is internal and is built through its public constructor, the way the APDU builds it from XML. Behaviour does not change: the same type, the same arguments, and the same SetConfiguration call with the data links and ApduConf. No new test is needed. The existing NewStack and NewNpdu callers should still pass, which confirms the refactor kept things equivalent.